The shop buttons never show what they are selling. The button component keeps track of its shop slot and the player's matching slot, but it draws nothing: no item icon, no price, no stock count, no count of how many the player already holds. When an item sells out, the button still looks the same as before. In fact, the button throws away its own base sprite when it wakes, so it has nothing to return to. Each button should show the item's icon, price, shop stock and player count. It should switch to its sold-out sprite once the stock runs out, and show no icon or price then.

Today `ShopButton.UpdateButton` only stores `shopSlot` and `playerSlot` for the hover handlers. Its own summary says no sprites or texts are redrawn there. `ButtonResponseAwake` sets `originalBaseSprite` to null, and nothing assigns it again. The fields for drawing already exist on the button: `iconRenderer`, `priceText`, `shopAmountText`, `playerAmountText` and `boughtButtonSprite`. None of them is ever written, so every slot looks blank and a sold-out slot looks like a full one.

I'll put the drawing in `UpdateButton`. It is the one call that receives both slots, and it is presumably invoked whenever the shop's or the bag's contents change. Putting the drawing in `ShowButton` or in the hover handlers would only refresh when the button appears or is pointed at, and a purchase would leave stale numbers behind. The method casts `shopSlot.item` to `ShopItem`. If that gives something, the icon is `item.icon` and the price is `item.value`. Otherwise the icon is cleared and the price is empty. The shop count is always written. The player count is written when `playerSlot` is not null, and shows "0" when it is. The base sprite is `originalBaseSprite` while `shopSlot.count > 0`, and `boughtButtonSprite` otherwise. For the restore to work, awake must capture the `SpriteRenderer`'s current sprite instead of nulling it. If it didn't, a restocked slot would turn blank rather than going back to its normal look.

There are a few edge cases. A slot whose item isn't a `ShopItem` gets an empty icon and an empty price rather than throwing. A player who holds none of the item has no matching slot, so that count needs the null check. After a purchase empties the shop slot, the test expects no icon and no price. That only holds if the slot's item is cleared when its count reaches zero, which is probably how the inventory behaves, but it still needs a look. Capturing in awake also means the button must already have a `SpriteRenderer` when the `ShopButton` is added. The test's setup has to respect that ordering.

The test scene has to grow to match. Each slot button gets a `SpriteRenderer` holding a "slot" sprite, added before `Button2D` and `ShopButton`. Each `ShopButton` gets a "sold" sprite as `boughtButtonSprite`, a child icon renderer, and three `SpriteText` children. Those texts share a `SpriteTextData` with an empty `lineDatas` and start with empty text, so setting text should not fail for lack of glyphs. The potion also needs an `icon` sprite so there is something to show.

The test should pin down the whole visible state in one string: base sprite name, icon name, price, shop count and player count. That keeps a single failure message readable. After loading, the potion slot should read "slot|potionIcon|5|1|0". After the player clicks it and the money drops to 7, it should read "sold|||0|1". That checks the sold sprite, the cleared icon and price, the zero stock and the player's new count together.